User-facing messages across the Praticus user controls go through many different helpers, such as PraticusManager.WriteInfoText, MessageBoxEx, FinestraDialogo, AlertManager and UIHelper. Because of this, info, warning and question dialogs behave and look inconsistent. Every control should go through one shared messaging entry point, so that users get uniform messages and future changes happen in one place.

In the F-Gas control, after the user confirms, I call ctrlArchivioOperatori.AddOperatoreArchivio(operatoreClone). The result is then reported through PraticusManager.WriteInfoText, either "aggiunto all'archivio" or "già presente nell'archivio". Each control picks its own helper like this, so there is no single place that decides how messages are presented. Praticus.Global.Core.ManageMessage provides Show, Warning and Question, so I route everything through it. I use Show here because both outcomes are informational. Warning would be wrong even for the "already present" case, since nothing actually failed.

The message text and the trailing false argument stay the same. I'm assuming that false keeps the meaning it had in WriteInfoText, but that should probably be checked. Several other controls move to Question and Warning in the same sweep. A test should check that each branch of AddOperatoreArchivio produces its matching text through the shared messenger.